The kitchen ladle test drives its taps through a loose finger-style tap on labels like "touch ladleB", not on the actual scene objects. That tells us nothing about which object was hit. The taps should address the exact objects by name, as the other host-driven tests now do.

Right now the test calls Host.Tap("touch ladleB") to swing ladle B. That label does not match the part it checks, which is Part("+ ladleB"). It also calls Host.Tap("touch ladleMonkey") to bring up the monkey. The other suites are moving to the textual Host.Command interface: DemoTests now uses "press collider" and "release" instead of raw EasyTouch calls. So I want these two taps to go through Host.Command with an explicit target. The ladle tap then names "+ ladleB", the same object the test reads the Rigidbody2D from. The monkey tap names "touch ladleMonkey" directly. I leave Host.Tap("switch") as it is, because the hunks do not change it.

The assertions stay the same. The ladles status is play, ladle B's animation is traced, and ladle A is neither played nor rotated. After one second the status is back to idle, and tapping the monkey shows "monkey". These checks pin down that the command hits the intended collider and not a neighbouring ladle.